In the lottery screen, tapping the watch-ad retry more than once before an ad finishes can grant several retries for one ad; one finished ad should give exactly one retry. The type 1 and type 2 lottery slots also need setting up with setItem's optional third setting.

Right now the retry path adds becomeVideoAdsFinished to BecomeVideoAds.BecomeVideoAdsFinished and then calls showUnityAd. The comment says the handler removes itself when it runs. But if the player triggers the path twice before the ad finishes, the handler is on the event twice. Unsubscribing inside the first call probably does not stop the second copy, because the delegate list is already being walked, so one ad yields two retries. I will remove the handler just before adding it. Removing a handler that is not subscribed does nothing, so the first call is unaffected, and repeated taps leave only one subscription. The same remove-then-add pattern is going into the free-potion ad button in jEventManager. A test should tap the retry twice, finish one ad, and check that exactly one retry happens.

Separately, the lottery setup calls setItem(item1Index, 1) and setItem(item2Index, 2) for item types 1 and 2. Both should pass true as a third argument. What that flag controls in setItem still needs a look before I rely on it. The earlier branch of that setup stays as it is.